The sheep round tests cover starting a round and free sheep being picked up. Two central parts of play have no tests yet. The first is flocks meeting: a sheep from the smaller flock should go over to the larger one, and a head left with no flock should die when it touches the larger flock. That kill should be credited to the killer, shown in the standings and on the kill banner, and its effect should be released. The second is the pause panel: pausing should freeze time, continuing should resume it, and replaying should start a fresh round through the loading panel. Both need tests so they don't regress.

Today the tests in SheepRoundTests start a round and check things like where free sheep respawn relative to generators. They never let two flocks meet, and they never touch the pause panel. So the desertion and kill logic, the bookkeeping of kills in the rank list, the kill banner, and the pause, continue and replay flow could all break without any test failing. What's missing is coverage, not a code fix, so the work is two new facts plus a few helpers.

The first difficulty is choosing a rival AI head. The names are drawn at random, and the standings find players by name. If two heads share a name, looking the victim up in SortedRankInfoList by PlayerName could match the wrong entry or throw on Single. So I want a helper that picks a head whose SheepName no other head in OtherHeadSheepActorEntities has. I'll give it a skip parameter in case a later test needs a second one. I also want a helper that lists a head's flock members by finding FlockSheepActorEntity objects whose HeadSheepActorEntity is that head and which are not recycling. Recycled sheep linger as inactive objects, and I don't want them counted. A third helper lists the active children under "EffectPool". That lets me single out the effect a kill spawns by diffing against a snapshot taken just before it, so I don't depend on effect names.

For the flock test, I give the player two free sheep and the rival one. Sheep and heads ignore contacts for two seconds after their last meeting, so I step 150 frames before the flocks meet. Touching the rival's only sheep to one of the player's sheep should move it over: the rival goes to zero, and the player has three both by FlockNum and by counting actual flock members. The deserter object itself goes inactive, which I take to mean it is replaced rather than reparented. That is worth pinning down, but I should confirm it against the behaviour before asserting it. Next, the rival head touches the player's flock. It should end up IsDie, in NoneState, and parked at (1000,1000,1000). The player should gain a sheep to reach four and LocalPlayerKillCount should be 1. The victim's rank entry should have DeathOrder 1 and the player's rank info as its killer. The kill count text, the killInfo banner, and the killer and victim names should all match.

Timing is the subtle part. The fusion effect should be released after one second, so I step 61 frames to clear that boundary. The banner should hide after three seconds in total, so I step another 120 frames. Stepping exactly 60 would risk an off-by-one on frame rounding.

For the pause test, I let the clock tick one second to "02:59" and then pause. Time.timeScale should be 0, and after 180 frames neither the clock nor the player's position should have moved. Continue hides the panel and restores the time scale to 1. Another 60 frames reads "02:58" and the player has moved. Replay must reset timeScale to 1 and show LoadingPanel in place of PlayingPanel. It must also clear the old round immediately: player flock at zero and both People contexts empty.

After 200 frames the new round should be up. Loading and main panels are hidden and the timer reads "03:00". There should be 4 * 40 free sheep. The player should be in AutoMoveAndTurnByJoyState and nine AI heads in AiMoveState. That checks the round really restarted rather than just resuming. Both tests end by asserting Engine.Errors is empty.